The "show" command only prints the game state, the car's position, the time scale and the UI labels. That isn't enough to drive or debug a run from the console. It should also list each road piece, with its type, position and end points, and each phone still waiting to be plugged, with its position, swipe side and whether it is a credit phone.

Right now `show` in `Program` prints the state line and then every `UILabel`. When a scripted run stalls at a junction, I can't tell where the road pieces are or which phones are still waiting. I'll add a loop over `FindObjectsOfType<EnvironmentPart>()` that prints `getType()`, the transform position, `endPoint` and `endPointBroken`. A second loop will go over `PluggablePhone` and print only the phones where `active` is true, since plugged ones are no longer relevant.

For the swipe side, the tests read the private `sideCableDir`. In the command I'd rather derive the side from the phone's `localRotation` applied to up: positive x means right, otherwise left. This probably matches what `setDir` does, but I should check it agrees. `isCredit` is private, so I'll read it through `MainScene.field`. A test should capture the console output and check four things: one line per lane, a line for an active credit phone turned to the left, no line for the already-plugged phone, and a phone-line count equal to the number of active phones.